Some shared names in the libraries the icon widget depends on are being renamed: an item state, an icon widget state, a plant-object category, a container category and the drag-and-drop setup parameters. The icon widget's view model and view still use the old names, so they must follow. The widget should build and behave exactly as before.

The view model's Update sets ActiveStatus to ItemsState.On before calling base.Update, then clears the top title afterwards. The camera check returns true only for a model whose IPlantObject.Category is Uscite and that sits in a non-null container. In that case it looks at the first container's category, and under AbilitazioniConfigurationCategory the tile is a camera unless the SfDataVideoEntryphone plate is a favourite. The view passes deletable and dragEnabled to SetUpDragAndDrop and compares ViewModel.State against IconWidgetState.On when tinting the paint.

I am treating this as a pure rename with no change in behaviour. ItemsState.On becomes Active, Uscite becomes Plate, AbilitazioniConfigurationCategory becomes Abilitazioni, IconWidgetState.On becomes Active, and the drag-and-drop arguments become isDropZone and isDraggable. The values passed stay the same: true for the first and DragDropEnabled for the second. I am not keeping aliases for the old names, because that would leave two spellings of the same concept. The nearby comments still say "On" and need a look so they match the new names. I also need to check that no other files still use the old identifiers. Tests should confirm that a plate shown in an Abilitazioni container is a camera only when it is not a favourite, that a null container gives false, and that the active state still produces black tint.